When I drag an item, such as a bench from the inventory bar, over the park, the placement preview does not follow the pointer. The current cell only updates when something else injects it. Dragging should show the cell under the pointer live, with its valid and invalid cells.

OnDrag in the drag-drop manager only moves the cursor's DragDropIcon to eventData.position and then looks at CurrentDragDropMode. Nothing tells the input manager which ground cell lies under the pointer. The running drag mode, for example DragDropConstructionMode, never gets its current cell from the drag, so it cannot publish ShowInvalidCellsMessage for where the user is pointing. The tests had to call InjectCurrentCell by hand. I'll make the drag itself work out the cell. I cast a ray from Camera.main through the pointer position, intersect it with the ground plane at y = 0 by taking ray.GetPoint(-origin.y / direction.y), convert the point with ToCell, and pass it to InputManager.InjectCurrentCell.

There are two edge cases. If there is no main camera, I fall back to a default Ray. If the ray does not point downward (direction.y not below zero), there is no ground hit, so I skip the injection instead of dividing into nonsense. This needs a UnityEngine using and a cast of _inputManager to InputManager.

The placing test should drive OnDrag with a screen position from WorldToScreenPoint at the centre of cell (22, 20). It should then assert that the cell appears in the last ShowInvalidCellsMessage.